The quick note form does not work. Its category drop-down has no entries, so it cannot show or change a note's category. The form also no longer matches the note model, which now stores the category as a typed category value and not a plain number. Once open, the form ignores changes made to the note elsewhere. The form should offer the Green, Yellow and Red categories and keep the selection and text in step with its note. This matters because notes are now created on pages and shown through these forms.

Today the constructor stores the note in NoteIcon and calls Init. The load step sets InLoad, copies NoteIcon.Category straight into m_cbxCategory.SelectedIndex, and takes the note's back colour from the combo. The designer code never fills the combo's items. With an empty list, any category index above -1 probably throws when assigned, so the combo can never hold a real choice. The SelectedIndexChanged handler also writes the raw index back into NoteIcon.Category. That no longer fits now that the note model uses QuickNoteData.Categories.

My plan is to add the three category names to the combo in the designer setup. In both directions I cast between the enum and the index. Casting is simpler than a lookup table because the combo order can follow the enum. I still need to check that the enum declares Green, Yellow and Red in that order and from zero, or the colours will be wrong. For live updates, the form subscribes to the note's CategoryChanged and ContentChanged events in the constructor. The noteIcon_CategoryChanged and noteIcon_ContentChanged handlers have to exist in this form, and I need to confirm the note raises those events. The handlers should reload the controls under the InLoad guard, so that a reload does not write the same value back to the note in a loop. In Dispose I unsubscribe when disposing and NoteIcon is not null. Otherwise the long-lived note keeps closed forms alive and calls into disposed controls.

A test should open the form for a note in each category and check the selected index. It should check that choosing an entry sets both the note's category and its colour. It should also check that changing the note from outside updates an open form, and that a disposed form no longer reacts to note changes.